In ServerInfo, the lobby branches of the password check and the join path are packed onto one or two lines. Several statements and an early return are crammed together, with an `if` and its return split oddly across lines. This makes it hard to see which statements are guarded and where control leaves the method. Reformat them so the structure reads clearly, and keep behaviour identical.

Right now, when a room has a password, the code finds the `Lobby`. If one exists, it sets `lobby.serverInfo`, shows `_menupanel.PasswordMenu`, and returns, all inside a single-line brace block. The join path is worse. It copies the room's custom properties "C1" and "C0" into `m_GameMode` and `m_GameMap`, conditionally calls `PhotonNetwork.JoinRoom(name)`, and returns. That block starts on one line and its closing half sits on the next. A reader can easily take the `return` as part of the inner `if` when it actually always runs once a lobby is found. That ambiguity is the whole problem. The logic itself is fine.

I'll expand both lobby blocks into normal multi-line braces with one statement per line. I'll put the `JoinRoom` call on its own indented line under the password comparison, and leave the `return` at the block level, so it still fires whenever `lobby` is non-null. I'm not adding braces to the inner `if` or reordering anything, because the goal is a pure layout change. The `PhotonMultiplayer.Instance` fallback paths stay as they are. Nothing else depends on this, so the check is simply that joining with and without a password behaves as before, from both the lobby and the fallback.